The level-point script for the map screen is hard to read. The prefab field that holds the loaded "UI/ChooseArmyTit" resource has a meaningless name. `Start` fetches the unlock sprite into a local that nothing ever reads. Other single-use locals carry throwaway names. I want this tidied so a reader can tell what each piece is for, with no change at all to how the level points look or behave in the game.

Right now `Start` loads the "UI/ChooseArmyTit" prefab into a field called `ttttoo`. It also does `unlock.GetComponent<tk2dSprite>()` into `tk2dspUnlock`, which is never used afterward. In the current-level branch it stores the `now` sprite in `tk2dspUnlocksssss` only to set its color to (255,192,91,255). On click it instantiates the prefab as `obg`, gets `ChooseArmyTit` as `obgs`, and assigns `stageID = Global.LevelNow`.

None of this is a bug, just noise. I'll rename the field to `chooseArmyTitPrefab`, which says what it holds. I'll drop the unused unlock-sprite fetch. The two one-shot locals collapse into chained calls: the color goes straight onto `now.GetComponent<tk2dSprite>()`, and the instance, now `tit`, has `stageID` set through `GetComponent` directly. I'm keeping the instance variable rather than chaining off `Instantiate`, because the `as GameObject` cast reads better on its own line.

Removing the `GetComponent` call on `unlock` has no side effect beyond the lookup. One small difference: if `unlock` were ever unassigned, that call would have thrown before. I should check that the object is always wired in the scene anyway, since the branches below call `SetActive` on it. The field is private, so renaming it probably touches nothing outside this class, but a quick search for `ttttoo` is worth doing.

Any test is behavioural. Clicking an unlocked level point should still spawn the ChooseArmyTit UI with `stageID` equal to the selected level. The current level's sprite should keep its orange tint.